In PlayerManager's free-movement code, the local that holds the horizontal input is named as if it moved the player along z, but it drives x. That misleads anyone reading or extending the movement logic. The name should match the axis it actually moves, with behaviour unchanged.

Outside a conflict, when _currentConflict is null, the update reads the MoveRight action value into a local called moveZ. It then adds moveZ times MovementSpeed times Time.deltaTime to the player's x position, pins y to 0.16 and z to 0, and passes moveZ as the x component of the Vector2 given to HandleAnimation. The value is purely horizontal input, so the z in the name contradicts both the comment about pinning z and how the value is used. It is a naming slip, not a logic bug.

I'm renaming the local to moveX and updating its two uses. I'm not touching the position formula, the pinned values or the animation call. The variable is local to this block, so nothing else needs to change, and there is no behaviour for a test to pin down beyond confirming that movement and animation stay the same.